The audio manager misbehaves with some sound lists. Replaying a music that is already playing makes a fresh object under the camera each time. Adding an effect whose name is unknown, or whose clip failed to load, still creates an object. An entry with no group makes loading throw. These should replay the existing music, create nothing, and load cleanly.

Today the music-play method checks that audioName is in m_audioInfos, then always builds a new GameObject under Camera.main, even when m_playMusics already holds that music. Those copies pile up and end up playing on top of each other. The fix is to look up m_playMusics first and call Play on the existing entry, then return. That reuses the source instead of building a new object beside it. AddAudioClip has no guard at all. A null name, an unknown name or a null GetAudio (a failed Resources.Load) still yields an object carrying a useless source, so I return early in all three cases. GetAudioGroup calls groupName.ToUpper() directly and throws on null. I coalesce null to an empty string so the switch falls through and the entry stays AudioGroup.NULL.

Related fixes elsewhere make volume parsing culture-invariant and make the end-of-play cleanup destroy the object even when no AudioStop handler is set. Tests should load a list with an ungrouped entry under a comma-decimal culture. They should check that a grouped entry lands in its group and that the ungrouped one plays at volume 0.5. They should also check that a replay creates no second object.